In the account view model, the field that holds the copier query subscription is called getSubscription2. The name doesn't say what it holds, and it sits right next to getSubscription. Give it a name that says it is for the copier load, so the two lifetimes can't be confused. Behaviour must not change.

This view model keeps two IDisposable fields. getSubscription covers one load, and getSubscription2 holds the copierQuery.Get(CopierId) stream that GetCopier sets up. GetCopier disposes the old subscription before it subscribes again. The disappearing handler disposes both fields, so late results don't touch the view model. The doc comment already calls getSubscription2 the separate subscription for the copier query, but the name only gives a number. I'll rename it to getCopierSubscription. The name then matches the comment and GetCopier. I'll leave getSubscription alone, because this pass only fixes placeholder names.

It is a private field, so the rename stays inside this class. The field appears in only three places: the declaration, the dispose in the disappearing handler, and the dispose-then-assign in GetCopier. The null-conditional disposes stay as they are. I'll also check the rest of the file for any other use of the old name. No new test is needed for a pure rename. Building the project is enough to confirm every reference was updated.